The case-list primary filter view models no longer compile. The shared enumerations they depend on have been renamed: the CaseStatus default value, and the PrimaryFilterType members for filtering by case status and by its inverse. The filter base class and the by-status filter need to use the current member names so the case list builds again. Filter behaviour must stay exactly as it is now.

PrimaryFilterViewModel returns CaseStatus.None from its virtual CaseStatus getter. That is the "no status" default a subclass inherits unless it overrides the property. PrimaryByCaseStatusFilterViewModel passes PrimaryFilterType.ByCaseStatusInverse or ByCaseStatus to the base, depending on the inversed flag. Those names no longer match the enumerations. The matching members are now CaseStatus.Unspecified, PrimaryFilterType.WithStatusOtherThanSpecified and PrimaryFilterType.ByStatus. I point the references at them one to one, and I update the class summary so it names Unspecified as the default. Nothing here warrants adding aliases or converting between old and new names. The mapping of inversed to filter type stays the same, with true giving the "other than" type, and so do the getter defaults.

The rename reaches well past this file. The sibling filters (all cases, most recent, duration, custom start date) move to their new PrimaryFilterType members. ResponderNumber.None becomes Unspecified in the case-access parsing code. The trait and load-mode names change in the case list view model. I still need to check other code for places that compare against CaseStatus.Unspecified or switch on PrimaryFilterType, such as filter persistence or query building. A small test should check that an inversed by-status filter reports WithStatusOtherThanSpecified and a non-inversed one reports ByStatus. It should also check that a base-class filter returns CaseStatus.Unspecified.